In the runtime's macro compiler wrapper, the field that holds the reflected Compile method is named just `mi`. That says nothing about what it holds and makes the reflection code harder to follow. Give it a descriptive name, keeping behaviour exactly as it is.

The wrapper loads an assembly, gets the type "Vulcan.MacroCompiler", creates an instance into oMc, and looks up its "Compile" method with GetMethod. It stores that MethodInfo in a private field called mi. Compile later calls mi.Invoke with the macro string, the voCompatibleSyntax flag and the module. A reader meeting mi inside Compile has to go back to the loader to learn which method it is. Renaming the field to compileMethod makes the call read plainly.

This is a rename only. The lookup, the instance creation, the arguments to Invoke and the TargetInvocationException handling all stay the same. Since the field is private, I expect the only uses are the assignment and the Invoke call, both in this class. I'll still search the file for any other use of mi before building. No new test is needed. The existing macro compile tests should pass unchanged, which confirms behaviour is untouched.